Saving the agenda CSV always sets the status label to "Agenda File Saved.", even when the save is cancelled or the write fails, so users think their data was written when it wasn't. Write errors are only logged and never shown. In one path the image columns that were on before the save are not put back. The status should show only after a real write, failures should produce a visible error, and the grid should keep its image columns.

Right now the save handler calls SaveCSVData(CSVFileName) and sets label_Status.Text to "Agenda File Saved." no matter what happens, and the existing comment even admits this happens on cancel. SaveCSVData returns a DialogResult, but that tells me about the file-name dialog, not whether the text got written. The actual write is in the routine whose catch reports itself as Form_Agenda::SaveCVSTextData(). Its exceptions go to Utilities.CaptureException and are then swallowed, so the caller can't tell success from failure. I'll add a private bool CSVTextSaved. The caller clears it before the call, and it is set to true only after the write finishes, next to where OrgADRows, OrgADCols and OrgCSVFileText are updated. The label is set only when the flag is true. Changing the DialogResult return value would blur what it means for its other users, and a flag set at the single success point is enough. The catch also shows a MessageBox with exc.Message so the user sees the failure.

In SaveCSVData, the image columns are re-added with AddImageColumns() when OrgCheckboxChecked only inside one inner branch. The other side of that condition leaves them missing, so I'll add an else that restores them too. Tests should pin down four cases: a cancelled save leaves the label alone, a failed write shows the error dialog and leaves the label alone, a successful write sets it, and image columns come back on both branches.